The helpers in NetPublicFuncation that turn message content into objects or plain text have misleading names. The content is JSON text, yet the names suggest byte decoding or offset conversion. Callers are easy to misread. The names should say what the helpers do, and every call site should keep working.

The extension method that this chat window uses, FromByteString, deserializes the JSON message content into a list of MessageContent items. It then concatenates the messageContent of the items whose msgType is Text. No byte handling happens anywhere. Its sibling Proto_OffsetConvert is likewise just JsonConvert.DeserializeObject. Both names misdescribe the behaviour, and a nearby comment even has to explain that Proto_OffsetConvert is used "rather than Proto_BytesToObject". I will rename them to ToPlainText and Json_StringToObject. I am not adding wrappers or keeping the old names as aliases, because the point is to stop readers reaching for the confusing names.

The rename is purely mechanical and behaviour stays identical. Every caller must move to the new names in the same step, or the build breaks. That covers this received-message append in the chat window and the group and user message paths elsewhere. The comment mentioning Proto_OffsetConvert needs rewording too. I still need to search the project for any remaining uses. A test should pin that ToPlainText returns only the concatenated Text parts and skips non-text items.